The plugin can only send work to the host's UI thread through the plain CAD dispatcher, which offers no queued, message-window based dispatching. Consumers that need an ordered, queued way to marshal CAD work onto the host UI thread have nothing to resolve from the container today.

Bootstrapping currently registers one ICadDispatcher instance. It wraps Dispatcher.CurrentDispatcher captured while RegisterTypes runs, so registration must already be on the host's UI thread. Nothing registers a queued dispatcher. I am adding two singletons. One is Eltador.Threading.IOperatingSystemDispatcher, mapped to WindowsDispatcher. The other is ISollavexCadDispatcher, mapped to SollavexCadDispatcher, which probably takes the OS dispatcher as a dependency. I am registering them by type, not by instance like the existing dispatcher, because WindowsDispatcher probably creates its message window in its constructor. That window belongs to whichever thread creates it. Building it eagerly here would tie it to the registration thread. Deferring it ties it to the thread of the first resolve, which should be the host UI thread. I'll note that in a comment.

The edge case is a first resolve from a background thread. The window would then live on a thread with no message pump. I need to check where the first resolve happens in practice. A test should confirm that both interfaces resolve to the same singleton instance each time. It should also confirm that work posted through ISollavexCadDispatcher runs on the thread that first resolved it.